Our drawing tests check the drawers and animations on their own. Nothing checks the path a user actually takes when adding a picture to a project. That path should produce a thumbnail and a single-frame JPEG media file whose width matches the active signboard, with the picture's colour kept. If the import pipeline regresses, it should fail in the test suite instead of on a customer's board.

The existing tests in this class exercise drawers and the animation registry directly. Nothing goes through the code that turns an imported image into board media. Another test file is moving the same way: its movie tests stop calling the FFmpeg decoder by hand and import a clip through an AnimateBoxItem on a TestProject document. I want the image path covered in the same style. I'll create a project, make its signboard the active one in Preference, and set the image format to JPEG. Then I'll write a small solid-blue PNG to the temp folder, wrap it in a ResourceItem of type Image, and hand it to an AnimateBoxItem. After that I call MakeThumbnail and MakeMedia, as the UI probably does.

The assertions should pin down the outcome. The thumbnail file exists, and the media reads back through PRIRORIOBinary as JpegImage with exactly one frame. Its width equals doc.Signboard.Width, because the source is 100x50 and must be scaled to the board. JPEG is lossy, so I compare the centre pixel to blue only after masking each channel's low nibble with 0xF0F0F0. Probing the centre also avoids edge artefacts from scaling. This needs the Controls.Items, Documents and Options namespaces in the usings.